Saved layouts whose names or captions contain non-ASCII characters, such as umlauts, do not load back correctly: the text comes back garbled or the file fails to parse. A layout should reload exactly as it was saved, without changing the format of files users already have.

The loader currently hands the raw stream to `XmlDocument.Load`, so the parser chooses the encoding itself from a byte order mark or XML declaration and falls back to UTF-8. The layout files carry no declaration and are probably written in the system default code page by `SaveLayout`. I still need to confirm that in the save path. If it holds, any byte above ASCII gets decoded as UTF-8: accented characters come out wrong, or the parser rejects the sequence outright. I could switch the writer to UTF-8 instead, but that would break every existing file, so I will match the reader to the writer.

I will wrap the stream in a `StreamReader` using `Encoding.Default`. That reader still honours a byte order mark, so any file saved with a BOM keeps decoding correctly. An encoding named in a declaration would now be ignored, since the text reader has already decoded the bytes. I won't dispose the reader, because that would close the stream, which belongs to the caller. `XmlResolver` stays null, and malformed XML still surfaces as the parser's own exception, outside the try block. A test should round-trip a layout containing non-ASCII text through save and load and check that the text comes back unchanged.